When text contains octal escapes (a backslash followed by octal digits), the decoded output loses any ordinary text that comes before the first backslash or follows an escape's digits. All of that surrounding text should be kept, with only the escape codes converted.

The decoding routine finds the first backslash in fstrText, starts result as an empty string, and then loops over each backslash segment, turning octalChars into a character when it holds exactly three characters. Two things are lost. The text before the first backslash is never copied, because result starts empty. And each octalChars segment probably runs up to the next backslash, so a segment like "101abc" is not three characters long and is either rejected or mangled, and the trailing "abc" never reaches result.

I will start result with fstrText.Substring(0, fLength) so the prefix survives. Inside the loop, I will count at most three leading characters in the range '0' to '7', keep only those as octalChars, and hold the rest aside. After the existing three-digit conversion runs, I append that rest to result. This keeps the current three-digit check as it is rather than rewriting it. Segments with fewer than three digits still go through whatever the existing path does; I should check that path. Tests should cover a prefix before the first escape, text directly after an escape's digits, two escapes back to back, and a fourth digit such as "\1014", which should decode "\101" and leave "4" as text.